The user profile filter web part mishandles default values in two ways. With checkbox filters, a configured DefaultValue leaks into the result after the user picks boxes. For example, checking only "C#" still passes the default along with it. Also, a token default such as {AccountName} resolves to the wrong profile field when the filtered property differs, for example Manager. The consumer should get exactly what the user selected, and token defaults should resolve to the named field.

In the checkbox branch of the value-collecting code, the loop over filterCheckbox.Items appends each selected item to myFilterValue. Nothing clears myFilterValue first, so a value set earlier, probably the default, survives and the selections pile onto it. The fix is to null myFilterValue just before the loop. That is the narrowest change: the radio and dropdown branches probably assign a single value directly and don't need it. One edge case still needs a look: with the reset, clearing every box leaves myFilterValue null, so I should check what the consumer receives then.

In the token-default code, the guard checks up[tVal].Value, but the assignment reads up[userProperty]. So {AccountName} on a Manager filter yields the user's own manager rather than their account name. It only works by accident when the token names the filtered property, as in the existing {Department} test. Reading up[tVal] makes both lines agree.

The tests should pin three cases. A checkbox filter with DefaultValue=Design and only C# posted must send exactly "C#". A Manager dropdown with DefaultValue={AccountName} must preselect contoso\alice. The existing {Department} and WorkEmail cases must keep passing.